The MOBA UI test only proves that the mode selection's MOBA button opens the party lobby with the local player in the first slot. Nothing checks what happens after that, when matchmaking finds a match and when that match starts loading. The test should also confirm that a found match brings up the match found screen, that loading moves on to champion selection, and that the original party lobby is kept in the menu stack throughout. Without this, a regression in the flow from lobby to champion select would go unnoticed.

The current test starts an online server and seeds the Heroes table with one row, "mercenary_fire". It then presses the MOBA button and checks that the lobby's "list_team" list has a GroupLobbyChampionPortraitItem in slot 0 carrying the profile's FedId and that hero. After that it removes the root from the SWFComponent and stops. The next stage of the player's path, matchmaking reacting to state changes, is never exercised, so I want to extend this same test rather than write a new one that rebuilds all of this setup.

I plan to fetch GameMatchmakingComponent from the world's global components and set CurrentLobbyState directly. It first goes to MatchFoundRoomBeingCreated, and I assert that root.MenuStack.Top is a MobaMatchmaking. Then it goes to MatchLoading, and I expect MobaChampionSelection on top. This assumes the menus react to the setter synchronously, probably through a change event, and I still need to check that in the component. Driving real matchmaking would depend on the server finding opponents, which is slower and flaky. Setting the state is the smallest trigger that follows the same UI path.

One thing I want pinned down is that the lobby is not thrown away when the new screens open. I'll assert that GetMenuByType(typeof(MobaLobby)) returns the very same lobby instance. The root removal stays at the end of the try block. The comment and the test name both need updating to describe the found match and the transition to champion selection. No production code should need to change if the flow already works.